The test doc comments cite "jobs.md §15" and job numbers like J139 and J140. This file also changes alongside the login tests, which cite J1–J12 and "jobs.md §1". Readers who don't have that document can't use these references. The summaries should describe the behaviour under test in plain words and not depend on an external numbering.

LocalDataTests carries a class summary that points to "jobs.md §15". Its two facts, BattleUserReplyBecomesAFullUserData and TextsShowTheUsersLanguageElseKorean, begin their summaries with "J139:" and "J140:". The login tests do the same thing with J1–J12 and §1. These tags only make sense next to a job list that the test sources don't carry. A reader has nothing to resolve them against, and they will drift if that list is renumbered. The prose after each tag already says what the test checks, so the tag adds nothing the comment needs.

I'm deleting the prefixes and capitalising the sentence that follows. I'm not replacing them with some other cross-reference, because the descriptions already stand on their own. The class summary keeps its pointer to RuleTableTests and DataLookupTests, since those are real classes. This is a comment-only change and no test behaviour changes. I should still grep the rest of the tests for leftover "J<number>" or "jobs.md" mentions.